The "light this control at these quest steps" behaviour is written twice. Each of the two scene-building classes (MainScene, and the one that builds the player's top bar and panels) keeps its own private copy. Both copies call the shared highlighter, keep the control usable at the other steps, and attach an "<- here" hint. Only the comments differ.

Anyone who calls the shared highlighter directly gets a highlight with no hint, and the control is disabled outside its steps. That is inconsistent with every call site the game actually uses. I want one highlighting behaviour: the hint is shown, the control stays usable, and it is defined in one place. The tutorial behaviour should stay the same as before.

In MainScene, and in the class that builds the top bar, units, map and inventory panels, every tutorial highlight goes through a private static Lit helper. Lit calls Ui.Lighter(control, steps), sets DontDisable = true on the returned TutorialLighter, and adds a "Hint" label reading "<- here" under the lighter's game object. The two copies are identical apart from their comments.

Ui.Lighter itself only adds the TutorialLighter and sets _stepIds and _linkedControl through reflection. Its defaults do not match how the game uses it. Every caller in these two files has to remember the extra two steps.

The two copies should collapse into one. I could pull a single shared Lit into Ui next to Lighter, but that keeps two entry points where one always needs the other. No caller in these two files wants the bare behaviour. So I'm moving the DontDisable flag and the hint label into Ui.Lighter and deleting both Lit methods. Each Lit call becomes a Ui.Lighter call with the same arguments and the same (quest, step) vectors built by the local S helper. Inside Ui the label call is just Label, because it sits in the same class. I'm updating Lighter's comment to say it adds the "<- here" hint and that the control stays usable at other steps.

The risk is that other callers of Ui.Lighter exist that really relied on the old behaviour: no hint, and the control disabled outside its steps. I still need to search the project for direct uses of Ui.Lighter before committing. If one needs the old behaviour, it can reset DontDisable on the returned lighter, since Lighter still returns it. Extra "Hint" children could also change what the test harness's look output lists, so any test that reads it would need a check.

The calls with no steps should still just get the hint label and keep the button usable, as Lit gave them before. These are the buy button in shop items and the building menu buttons. Nothing about their step lists changes. The map locations still light only the first three entries.

For tests, the Play-driven scene tests should pin the result. A control lit at a quest step shows its "<- here" hint when looked at during that step. The same control stays clickable at a step it is not lit for. For example, MapButton opening the map in the battle tests, or BuildButton opening the shop in the town tests, with the tutorial turned off via TutorialNumber -1. That confirms DontDisable still holds now that it lives in Ui.Lighter.